The loading screen is drawn by a separate background thread that clears, draws and presents on its own while content loads. On OpenGL this does not work, because the graphics device can only be drawn to from the thread that owns it. The loading screen needs to keep animating (logo, info text, transition) at about the same pace while content loads, on OpenGL as well. Starting the loading screen a second time currently throws, because a thread can only be started once. That should no longer happen, and stopping should still begin the fade-out transition.

Right now the constructor builds `backgroundThread` around `DrawLoadingScreen` and a `backgroundThreadExit` event. `StartLoadingScreen` starts that thread, and `StopLoadingScreen` sets the event and joins. Inside `DrawLoadingScreen`, a loop runs on `WaitOne(33)` and, on every pass, builds a fake `GameTime`, updates `Transition`, then calls `GraphicsDevice.Clear`, the sprite batch and present. All of that runs off the main thread. Under OpenGL the context belongs to the thread that created the device, so this drawing is the problem. Since `backgroundThread` is never set to null, the null check in `StartLoadingScreen` also does not stop a second `Start()`, which throws `ThreadStateException`.

I could try to move the GL context between threads, or queue draw work back to the main thread. Both are awkward, and the main thread is busy loading anyway. The simpler approach is to draw on the main thread in between loads. The load method already records `backgroundInfo = path`, so right after it I call `DrawLoadingScreen()`. That function then becomes a single throttled step instead of a loop. It draws only while a `loadingScreenActive` flag is set, and only once at least `Stopwatch.Frequency * 33 / 1000` ticks have passed since `loadingScreenLastTime`. That keeps roughly the old 30 frames a second without spending load time on extra presents. The `lastTime` local moves into that field so `GetGameTime` can advance it across calls.

`StartLoadingScreen` now checks the flag instead of the thread. It sets `loadStartTime`, seeds `loadingScreenLastTime` with the current timestamp, and turns the flag on. A repeated call is then a no-op and no longer throws. `StopLoadingScreen` just clears the flag and starts the fade-out transition as before, with no join to wait on. One edge case: frames now appear only when a load finishes. A single long load will freeze the screen until it returns, and loads that happen while the screen is inactive draw nothing. The first frame also waits 33 ms after start. The comment about the screen presenting on its own still holds, but it is now outside `Game.Draw` instead of on another thread. I should check that nothing else references the removed thread fields. I should also check whether presenting from inside a load, during Update, conflicts with the game's own Draw.

A test should pin down a few things. Calling `StartLoadingScreen` twice does not throw. Loads before start, and loads after `StopLoadingScreen`, do not draw. Two loads within 33 ms produce at most one frame.